When the unit system changes, the reinforcement weight value is converted as if it were a unit weight (force per volume). It is really a steel-set weight given as weight per length, kg/m or lb/ft. The stored number comes out wrong after a switch. It should convert correctly between unit systems, and stay rounded like the other fields.

Today the unit-change handler runs each material property through Units.SpecialConversions with a unit type. For ReinforcementUnitWeight it passes Unit.UnitType.UNIT_WEIGHT, so the value gets a volumetric weight factor. The field holds a per-length steel-set weight, so that factor is wrong and any switch between unit systems corrupts it. There is probably no matching per-length type to pass to SpecialConversions. The Unit class does already have convert_steelset_weight, so I'll use that. I normalise through the old unit by dividing by oldUnit.convert_steelset_weight(1.0, -1), then multiply by the new unit's factor. I round to 3 decimals with Math.Round so it matches the other fields. I'm inferring from the name that the -1 argument asks for the factor in the right direction. That needs checking against the method before I rely on it.

The other properties (strengths, thickness, modulus) stay on SpecialConversions. A comment will say why this one field is different. A test should convert a known kg/m value to lb/ft and back, and check both the expected factor and the round trip within rounding. Converting when the old and new units are the same should leave the value unchanged.